When the server reports a game version newer than the client (for example 2), the launcher must not go ahead with a resource update. It should show a "版本升级" dialog that the player cannot cancel, and confirming it should quit the game. Nothing guards this path today, so a regression could let outdated clients patch themselves and keep running.

The existing launch test drives the launcher through to a won battle, so it only covers the normal path. The branch where the reported game version is above one never runs in a test. If that branch broke, the client could fall through into the update flow, or offer a Cancel that lets an outdated build keep playing. I want a second launch test in the same class that starts the simulated world with the server claiming game version 2. The world probably needs an option for that, and I still need to check how it is passed through. The test loads "GameLanucher" by that exact scene name.

The dialog appears asynchronously, so the test runs until "UI Root/UITips" exists. It then checks that the title reads "版本升级" and that there is no Cancel child. To prove no update happened, I read resource_version through ConfigDao and expect it to still be 0. That checks what was persisted rather than the absence of some progress UI, so it holds even if the update UI changes. Last, the test taps Confirm, ticks once, and asserts that EngineHost.QuitRequested is true. Quitting has to be observable in tests for that check to work.